The device class is still called `Device2`, an unclear name that tells readers nothing about what the hardware is. It should carry a descriptive name that identifies it as the balance device. Every helper that holds a reference to it, including `SettingsBlock` and `CommandSender`, should use the new name so the codebase reads consistently.

Right now `SettingsBlock` keeps a private readonly `device` field of type `Device2`. It takes that type in its internal constructor and returns it from the private `GetDevice()`. `CommandSender` follows the same pattern. The name `Device2` is unclear and says nothing about the hardware, so I'm renaming the type to `BalanceDevice` and updating every place it appears as a type. I'm not adding an interface or wrapping it. Field names, constructor shapes, accessibility and the `DebuggerBrowsable(Never)` attributes all stay as they are.

This is a pure rename, so behaviour shouldn't change at all. What matters is catching every reference. That means the class declaration itself, its own constructor, any code that builds `SettingsBlock` or `CommandSender`, and XML doc comments or `nameof` uses that mention the old name. The compiler will flag missed type references but not strings or comments, so I'll search for those by hand. Any reflection or serialization that relies on the type name still needs a look. For tests, the existing suite should compile and pass unchanged. One useful check is that constructing both helpers from a `BalanceDevice` still routes reads and commands to that same instance.